During a match, the move analysis and the dice reading both work from too little. The move computation sees only the previous board state, the colour to move and the dice values. It does not know about checkers on the bar or borne off before this turn, nor which dice were doubtful, suspect or refused at capture. The dice are read by a shared capture routine rather than the full match-screen reading chain. The analysis should use all of this context, so that moves are reconstructed reliably and each turn gets its explanation lines.

Today `CalculerMouvementEtat` runs on the thread pool with `_etatPrecedent`, `couleurAuTrait`, the dice values, `retourPossible`, `premierDeManche` and the `totauxMax`/`dameMinMax`/`dameMaxMax` bounds. The dice come from `ModuleCapture.LireDesCoupAvecFallback`, which fills the values, detections and measures. That routine knows nothing of the match screen's pair selection, rereads, or the handling of doubtful « 1 ». The move search therefore can't tell a reliable die from a questionable one. It also doesn't see the previous bar and borne-off counts, so a move like re-entry from the bar can't be separated from an ambiguous one.

I will give `frmMatch` its own private reading routine with the same name and signature, so the call site only drops the `ModuleCapture.` qualifier. It reads the saved warp if one is available. Otherwise it straightens the photo with the profile, then detects up to 40 candidates and runs the full selection, reread and doubtful-« 1 » chain. If neither image is available it returns an empty string, with `reussi` false and `erreurFinale` at 2.

`CalculerMouvementEtat` then takes extra inputs: the path, the previous bar and borne-off counts, the located, suspect and doubtful dice with the count and centres of doubtful « 1 », the refused replacements, the possible alternatives, a `lignesTour` collector and a final `False` flag. The comment says every other argument is computed on the calling thread before `Task.Run`, so I still need to check that each new local is captured there and not read from form state inside the lambda. The `CalculerMouvementEtat` signature changes with it. Tests should cover a capture with a doubtful « 1 », a turn that re-enters from the bar, and a capture where the warp is missing but the photo exists.